The tax-class selection dialog (税区分選択), opened from A160's base-account setting, lacks two things. Typing in its search box does not narrow the list. The list is also not set up to keep tax-class rows in the right order as they are added. Users should be able to type part of a tax class's code or name and see only the matching rows. The list should stay in code order, then Id. The tax class picked in the dialog must still come back to A160 on the source account's key, because that is what the allocation setting depends on.

Today InitListViewItems_TaxClass copies ConditionData.TaxClassList, sorts it with an inline lambda (StringTool.Compare on Code under m_Collation, then Id), and adds one ListViewItem per tax class. Each item has the entity in Tag and is pre-selected when its Id is in SelectedKeyList with MasterType TaxClass. It never touches m_ListViewSorter, yet that sorter places each row as it is added. For the tax-class mode it therefore has no comparer that understands BETaxClass, and the pre-sorted order is not what decides where rows end up. The dialog's find dispatch also has no case for the tax-class mode, so search text is ignored.

I'll give the sorter a comparer derived from EntityComparer<BETaxClass> and assign it at the top of the init method. The code-then-Id rule goes into a static CompareByCode, and both the comparer's Compare override and the pre-sort call it, so the two orders cannot drift apart. The comparer ignores SortColumnType because this list has only the one ordering. I could instead sort by hand and bypass the sorter, but the other master types evidently go through the sorter, and staying consistent with them is simpler.

For search I'll add FindText_TaxClass. It rebuilds the list through the init method, then removes rows whose Code and Name both fail StringTool.LogicalContains under m_Collation. It iterates over a ToList copy of the items because it removes from the collection while looping. Empty or null text leaves the full list. Because the rebuild re-derives selection from SelectedKeyList, I still need to check whether picks made in the dialog before searching are written back there first. Otherwise filtering could drop them.

Elsewhere, the dialog's find switch needs a SelectType.Designated case that calls the new method. The count check that decides whether the dialog is empty needs a TaxClassRefDialog case that reads TaxClassList.Count. A test should open A160, open the tax dialog from the base-account setting, pick the second tax class, and confirm it comes back on the source account's key. Filtering by a code fragment and by a name fragment would also be worth pinning.